The phone web remote page never updates its display. Commands still reach the prompter, but the state, speed and section readout on the phone stays stale or blank. The page should read its server's responses correctly so the phone reflects the prompter's real state again.

The embedded page in RemotePage has a helper, call(u), that fetches an API URL. On a 403 it sends the browser back to "/". Otherwise it parses the JSON, and when j.ok is set it passes j.result to show(). show() returns at once unless it gets an object with a state field. The server side probably now wraps its payload under "data" and not "result", so show() always receives undefined and draws nothing. I should confirm that in the remote's response code before I commit.

The smallest fix is to read j.data in call(). I don't want to rename the server field back, because other clients, such as the screen protocol, may share that envelope. I also don't want to accept both names, since the server has one shape. go(), speed() and the busy flag all run through call(), so they pick up the fix together. A test should load the page against the remote API, check that a /api/do response is rendered by show(), and check that a 403 still redirects.